When the newbie stage is entered while the "newbie" scene is already the active scene, the post-load setup never runs. LoadSceneDone and OnSceneLoadDone are skipped, so the stage stays half-initialised. Entering on an already-loaded scene should finish setup just like a fresh load does.

On entry, NewbieStage only starts an async load when the active scene name is not "newbie". When the scene is already active, _loadAsyncOperation stays null. Update then bails out whenever the operation is null or not done. The null case therefore blocks forever, and LoadSceneDone, and probably OnSceneLoadDone downstream, never fires for that entry. The comment there even documents this as the behaviour.

The fix is to return early only while an operation exists and is still in progress. That means flipping the guard to "not null and not done". A null operation then means "nothing to wait for", and the existing _isSceneLoadDone flag still keeps LoadSceneDone to a single call. I'd rather do this than call LoadSceneDone directly from the entry path. The once-only guard and ordering would stay in one place in Update, and LoadSceneDone would still run after base.Update as it does after a real load.

One thing still needs a look: whether _loadAsyncOperation is cleared between stage entries. If a stale, finished operation carries over, Update would pass through just as before, so this change doesn't alter that case. Both comments need updating.

A test should enter the stage with "newbie" already active and check that LoadSceneDone runs exactly once. It should also check that a normal load still waits until isDone.